The party and quest tests leave some behaviour unchecked. Nothing confirms that a guild's party effect stays on when one of three guildmates leaves and two remain. Nothing confirms that a hold shorter than the long press acts as a plain tap and takes the hero out of the party. Nothing covers a party whose search total is too large for an int; such a party should finish its quest at once, not get a wrong or negative time. These cases should be tested so that a regression in any of them shows up.

The party test recruits ten heroes. It taps hero 10 into the party, reads the guild message, and finds the guild effect on the first frame. It holds hero 10 for 6 seconds to open its description, then clicks the hero again. It never checks that hero 10 actually left the party. The test also has only one guildmate in play, so it says nothing about what the effect does when the party's guild count falls but stays at two or more.

I'll recruit nineteen heroes so that heroes 1, 10 and 19 are all guild 1, and I'll say so in a comment. After 10 goes in, 19 is clicked in and out again. The effect check then comes after 19 has left, which proves that two guildmates keep the effect. The plain click that removed hero 10 becomes a 1-second hold. That is shorter than the 6-second long press, so it should still count as a tap. A new assertion that row 10's Pt is empty pins this down. The remaining steps and assertions stay as they are, including the final party of 1,2,3,4,5.

For the quest test, I'll give hero 3 Lv 1 and a search of 30000000, a value meant to push the party's search total past the int range. The test then opens the second quest and pages the party selector right. It puts hero 3 in, confirms, and reads Canvas/Time. The shown text carries the prefix "任务完成時間： ", which I'll strip before parsing with the same format the earlier check uses. Without a guard the overflow would probably wrap negative and give an odd finish time. With the total capped, the party should come back at once. Asserting that the time is between -1 and 0 minutes from now allows for the minute truncation in the displayed format.

The existing assertions before this step still use party 1 as "2,0". Making the new run a fresh PlayFromTitle on a different quest keeps it apart from that state. Whether hero 3 is already in another party that blocks selection still needs a look when I run it. The change is limited to tests. Game code that makes these tests pass would have to handle the guild count, the tap-versus-hold threshold and the capped search total.